Two animation bugs need fixing. When the board shows rank and file, pieces fade out faster the more pieces are on the board, because the fade advances once per piece each frame. After one kind of 2D piece move finishes, the next move can end on its first frame instead of animating. The fade should run at the same speed whatever the piece count, and every move should animate fully.

Inside the per-piece loop, the ShowingRankAndFile branch sets fadeState to 1 the first time, using fadeStartTime only as a "started" flag. After that it subtracts ElapsedGameTime milliseconds times 0.000095 from pieceAlpha. Since pieceAlpha, fadeState and fadeStartTime are shared and this runs once for each non-null piece, the fade speed scales with the piece count. I could move the update out of the loop, but that means restructuring the draw code. It is simpler to make the alpha a pure function of time: one minus the seconds since fadeStartTime times 0.095. Every piece then gets the same value in a frame, and the rate matches the old per-frame rate for a single piece. I need to check that fadeStartTime is stored in seconds, from TotalGameTime, so the subtraction is in the right units. The change to fadeState 2 below 0.3 stays as it is.

In the 2D finishing branch, ResetPieces runs but lastLength keeps its last small value. The next move's distance check can then end it at once, as soon as its distance exceeds that value. The other finishing branches probably reset lastLength to 1000, so I'll do the same here. Tests should check that the fade rate does not depend on piece count, and that two moves in a row both animate.